Two table-design problems need fixing. If a new table is created while the Tables folder in the object tree has not been expanded yet, the tree should still list every existing table next to the new one, not only the new table. Also, when an existing table is altered to add a decimal column with a precision and scale such as 10,2, that length should survive the alter and be reported back when the table's columns are read again. Both matter because users see stale trees and silently altered types.

The new-table test currently checks that "customers" is in the tree before creating "people". That check probably expands the Tables folder as a side effect, so the test never covers the case where the folder is still lazy and unloaded when the new node arrives. My guess is that the code inserting the new table's node puts it into the empty folder and the folder then counts as loaded, so the remaining tables never appear. The tree code that adds a node for a freshly created table needs a look: if the folder hasn't been populated, it should load its full contents (which will include the new table) rather than append one child. I prefer that to always refreshing the whole tree, which would collapse what the user has open.

For the test, I drop the early "customers" check so the folder stays unexpanded. After the create, I assert that both "people" and "customers" are in the tree, with a comment explaining why.

The alter-table test runs per provider through p and tm. It adds a column and checks primary keys through GetColumnDefs. I add a decimal "price" column with Length "10,2". The PrimaryKey expectation grows to four entries, and I assert that now[3].Length reads back as "10,2". The alter SQL generation and column-definition reading probably drop or mangle the comma-separated precision and scale, so both paths need checking per provider. The existing sum and UPDATE-statement assertions must keep passing with the extra column.